Grasshopper documents saved without a component's version entry fail to load that component. Read returns false, and none of the component's stored inputs or state are restored. Older files without the tag should still load, with their base data restored.

Right now Read calls reader.GetVersion with the key "AC_CwFrameSettingsComponent" and discards the value. It uses the call only as a probe. When the chunk has no such entry, the reader throws NullReferenceException. The catch returns false, so base.Read never runs and everything else saved for the component is lost. Since the version value is unused, failing on its absence buys nothing. I'll have the catch return base.Read(reader), so a missing entry is tolerated. I could drop the probe altogether, but keeping the try/catch keeps the shape the same across components.

The same pattern appears in many sibling settings components, and they all need this change. In the beam one, a major version other than 1 still throws NotSupportedException, and that stays uncaught. The comments that talk about "failed load" or "stops loading" have to be rewritten, including the ones about keeping the Write key in sync. A test should read a chunk that has no version key and assert that base data is restored and Read returns whatever base.Read returns.